Several locals and parameters in the hero training code have names that say nothing: single letters like i, o and n in the HeroStageUpInfo constructor, a `_t` list in TrainHeroPanel.Close, and a one-use `_oldpower` temporary. They make the code hard to read and review. Give them descriptive names or inline them, and keep behavior exactly the same.

The HeroStageUpInfo constructor takes `HeroSave i, int o, int n` and assigns them to `save`, `oldstage` and `nowstage`. The letters only make sense once you read the body. I'll name the parameters after the fields they fill and keep the `this.` qualifiers, so the assignments still resolve to the fields. In TrainHeroPanel.Close, `_t` is a copy of `skillopenlist` taken before `base.Close()`. The copy probably matters because closing may clear that list, so I'm keeping the copy and only renaming it `openedSkills`. In the refresh code, `_oldpower` holds `_tmpOldAtt.fightpower` and is used once. I'll read the field directly inside the `PowerChangePanel.Refresh` call. The existing comment says the panel gets new minus old, and the expression stays `_tmpAtt.fightpower - _tmpOldAtt.fightpower`, so that still holds.

These are pure renames and inlining, so there are no edge cases beyond correct name resolution. Nothing between reading `_tmpOldAtt.fightpower` and the call could change it. The same cleanup is worth doing in the neighboring panels that have similar names, such as `list1`, `value2` and `oa`/`ob`. There should be no observable difference. A test could check that HeroStageUpInfo stores each argument in the matching field, that Close still shows the skills opened before closing, and that the power delta passed to the panel equals new minus old.